The session summary setters for the device statistics add a new statistic to the session's statistics collection using bare numeric positions: 0 for min/max/avg/percent statistics and 1 for counter statistics. Nothing at the call site says what those numbers mean, so it is easy to drop a statistic into the wrong group. The same pattern is repeated across several session summary classes. I want every one of these call sites to name the statistic group it targets. Behaviour must stay exactly the same, with each statistic still landing in the group it lands in today.

Each setter in this class follows the same shape. It looks up an existing statistic of the relevant type and, if one is found, overwrites its value. If none is found, it appends a new statistic to `this.sessionStatistics[n]`. For `LastHumidifierSetting`, n is 1 and the new object is a `CounterStatistic`. For `avgCPAPPressure`, `avgEPAP`, `avgIPAP`, `flexSetting`, `CPAPSetting`, `EPAPSetting`, `IPAPSetting`, `maxAPAPSetting` and `minAPAPSetting`, n is 0 and the new object is a `MinMaxAvgPctStatistic`. The code works, but the pairing between index and statistic kind is known only by convention.

The problem is readability and how easily things can go wrong, not a present defect. A reader cannot tell that slot 0 means min/max/avg/pct and slot 1 means counters without looking at where `sessionStatistics` is built. A future setter could pass the wrong literal and compile without complaint, and the mistake would probably only show up when a lookup fails to find the statistic. Several sibling summary classes repeat the same literals, so the risk is spread across the codebase.

I will index with `(int)StatisticType.MinMaxAvgPct` and `(int)StatisticType.Counter`. An enum gives the two groups names that read naturally next to the statistic class being constructed. It also lets every summary class share one definition instead of each keeping its own private constants. I considered wrapping the adds in helpers such as an "add counter" or "add min/max" method on the base. That would touch the lookup-and-update logic and is a larger change than this cleanup needs. I also considered private const ints per class, but those would scatter the same meaning across many files again. The cast to int is a little noisy, but it keeps the existing indexing on `sessionStatistics` untouched.

The key edge case is the numeric values. `MinMaxAvgPct` must equal 0 and `Counter` must equal 1. Otherwise every setter silently writes into the other group and the later lookups stop finding what was stored. I need to check the enum's values against how `sessionStatistics` is initialised, probably in a shared base class, and confirm the collection is built in that same order. Only the "not found" branch is affected. The branch that updates an existing statistic's `StatValue` stays as it is, and so do the getters and their mode checks.

The same substitution is needed in the other session summary classes that use these literals. That includes the ones with `AvgLeak`, `AvgExhaledTidal`, `AvgPeakInsFlow` and `AvgTrigBreath`, and the one whose setters add `avgIPAP` and `avgEPAP`. While I am in those files, I will also drop the redundant `as MinMaxAvgPctStatistic` casts where `FindStatistic` already returns that type, and write `0f` instead of `(float)0`. Both are purely cosmetic. I still need to search the project for any remaining `sessionStatistics[0]` or `sessionStatistics[1]` so that none are missed.

A test should pin down the mapping itself by asserting the integer values of the two enum members. It should also check the round trip for each setter: on a fresh summary with no existing statistic, set the property, then confirm the new statistic sits in the expected group and that the getter returns the value when the therapy mode matches. Setting the property a second time should update the one statistic rather than add a duplicate, which guards the branch that is meant to stay unchanged.